Several timer-task behaviours are wrong. A cyclic task that has never run counts as due at once, even when it was created with a first execute time in the future. When more than one listener subscribes to the watched-thread change notification, raising it fails, because it is invoked asynchronously as a single multicast delegate. A task body that throws must not leave the task marked as executing, for either the synchronous or the background path. An own watcher that stopped when the task became invalid should resume once the task is valid again. Together these let cyclic tasks be scheduled reliably.

Today the next-execute-time calculation treats a cyclic task whose mLastExecuteTime is still DateTime.MaxValue as due "now", and the comment on that field says so. The first execute time passed to the cyclic constructor is therefore ignored for the first run. I want the never-run case to use mExecuteTime instead. A task whose first time is in the past still falls due at once. One set a minute ahead waits until then.

The IsOwnWatchedThread setter raises hEventAutoWatchedChange with BeginInvoke on the event itself. Asynchronous BeginInvoke only works on a delegate with a single target, so a second subscriber turns the setter into an exception. I could raise the event synchronously, but the point of the existing comment is that the setter does not wait on listeners. So I walk GetInvocationList and BeginInvoke each BIMSTaskAutoWatchedChange on its own. The test will add a second no-op handler to both hEventAutoWatchedChange and hEventTaskExecuteApply. It checks that the recorded watched sequence is still true then false. The handler that does nothing also makes sure the execute-apply path tolerates several subscribers.

Execution claiming also needs attention. mIsExecuting is volatile, but a check followed by a separate set lets two threads both start a run. I add mExecuteLock so the check and the claim happen as one step. Alongside that, the flag has to be cleared even when the body throws. ExecuteTask should let the exception reach the caller but leave IsExecuting false. The background path should also end with IsExecuting false. I still need to confirm the release sits in a finally, or an equivalent, on both paths.

When a task becomes valid again, through either of the two places that flip mIsValid from false to true, an own watcher that ended while the task was invalid never restarts. I restart mBackWorker there if mIsOwnThread is set and the worker is not busy. I do this before raising hEventTaskValidChange, so listeners see a task that is already polling.

For tests, SampleTask gains an optional offset in seconds for its first execute time, plus a switch that makes the body throw after it has signalled mStarted. The cyclic test should pin three things. A task starting 60 seconds ahead is not IsExecuteRightAway. Its NextExecuteTime falls between now plus 55 and now plus 60 seconds. One starting 60 seconds in the past is due right away. A new test should run a throwing body synchronously, expect InvalidOperationException and IsExecuting false. It should then run one through AsyncExecuteTask, wait for mStarted, and spin until IsExecuting clears.